Resetting one theme category on the profile page also saves whatever I had tapped but not yet saved in the other two. For example, if I tap a different back card and then reset the table, that back card gets stored too. Each reset should restore and store only its own category, table, face cards or back cards, and leave unsaved choices elsewhere unsaved.

The three reset handlers for table, face card and back card each do the same thing. A chained assignment sets both the view model property and the stored setting (TABLENAME, CARDDECK or BACKCARDNAME) to its default, and then SaveThemeSetting() is called. SaveThemeSetting writes all three stored values from the view model. So any face or back choice still sitting unsaved in SelectedFaceCard or SelectedBackCard gets stored along with the one reset. That is the cause. The chained assignment already stores the default for the category being reset, so the extra save is not needed.

I don't want to narrow SaveThemeSetting itself. The save action probably relies on it to store all three together. Instead, each reset handler should do only the follow-up work the reset needs. That means sending the "ChangeTableTheme" message on Application.Current so the table theme is applied again. The face card reset also calls ModCommon.SetFaceCard(), which probably refreshes the face card images from CARDDECK. I still need to check what else SaveThemeSetting does besides writing the values, so that no refresh step is lost.

A test should tap a back card without saving, reset the table, and then check two things: TABLENAME is "GameTable2" and BACKCARDNAME is unchanged. It should do the same check for each pair of categories, and confirm that the message is sent on every reset.